The wall player's action animations have two problems. The alternate moves ("BP Hareket 11", "BP Hareket 22" and their "a" versions) practically never play: whenever one of the first four actions is picked, the original move is chosen almost every time. Also, the sixth move pair never appears, because its slots in the action list repeat move 1 instead. Players therefore see a narrower, repetitive set of wall-player moves. The alternates should appear about half the time, and the list should offer move 6 where it belongs, so every authored animation gets used.

When `action` fires, `WallPlayer` starts from `currentAnim` as the index. For `currentAnim` values 0 through 3, it may swap to 16 through 19, the "BP Hareket 11a/11/22a/22" clips. The swap test is `UnityEngine.Random.value > 0f`. `Random.value` lies in the inclusive range 0 to 1, so that test passes in nearly every case and the alternate index is chosen only when the value is exactly 0. The intent is plainly a coin flip, so the threshold should be `0.5f`. That gives roughly an even split and covers both ends of the inclusive range without extra handling. I'm keeping the four separate `if` blocks. They could become an offset of +16 for indices below 4, but that rewrite isn't needed to fix the odds.

The second fault is in `WPActionAnims`. Positions 10 and 11 hold "BP Hareket 1a" and "BP Hareket 1", which duplicates positions 0 and 1. Every other pair runs in order (2a/2, 3a/3, … 8a/8), so these slots should be "BP Hareket 6a" and "BP Hareket 6". The idle list `WPIdleAnims` already runs cleanly from 1 through 8, which supports this reading. The array length stays at 20, so indices 16–19 still point at the 11 and 22 clips. I still need to check that clips named "BP Hareket 6a" and "BP Hareket 6" exist on the `_animation` component. If they don't, `CrossFade` won't play anything for those indices. How `currentAnim` reaches 10 or 11 depends on code elsewhere, but the new names are probably the intended targets.

A test should confirm that, over many draws with `currentAnim` between 0 and 3, both the base and the alternate index show up, each close to half the time. It should also confirm that index 10 and 11 resolve to the move-6 names and that no name appears twice in the action array.